The FacebookController script carries redundant noise: verbose type names, a needless temporary in the session-valid property, a pointless cast on an id that is already a string, and a second parse of a score string that has already been turned into an integer. This cleanup should leave behaviour unchanged, keeping the code easier to read alongside the similar tidying going on in other game scripts.

The controller declares me_lastFBscore as System.Int32 while the rest of the class uses C# keywords, so I switch it to int. The session-validity property creates a bool initialised to false, overwrites it with FacebookBindingZalvedor.isSessionValid(), and returns it; returning the call directly does the same thing. In the friend-image loop, id is passed to GetFriendTexture with a (string) cast, which is probably redundant given how id is already used as a friendImages key and in string concatenation, though I should confirm its declared type before dropping the cast.

The score loop is the only spot with a real, if small, difference. It already has vint, which it uses for me_lastFBscore and for the FacebookPlayer, yet it calls int.Parse(valor) again for leaderBoard.PutFriend. I still need to check how vint is derived from valor. If it comes from int.Parse(valor) itself, passing vint gives PutFriend the same value without parsing twice. If it is a fallback or TryParse result, a value that does not parse will now reach PutFriend instead of throwing, and I must decide whether that is acceptable. A check should confirm that the leaderboard entries, ranks, and me_lastFBscore come out the same for normal score data.